Entity key columns are named inconsistently: most entities expose their key as the entity name plus "Id" (qtyId, BundleItemId, ReturnTypeId, procStoreSalesId and so on). Code that wants to treat entities uniformly has to know each entity's own key name. viewProductMinMax is messier still: it carries both a viewProductMinMaxId key and a separate non-key Id column of the same type, which is confusing. Every entity should expose its key as a single column and property called Id, so that shared code and callers can rely on one name. viewProductMinMax should end up with exactly one Id, and that Id should be its key.

Right now viewProductMinMaxDataRow declares viewProductMinMaxIdEntityColumn as a long column passed true as the key flag, followed by ModifyDate, and then a plain IdEntityColumn, also a long, with no key flag. Each has a matching virtual property. The other entity rows (qty, BundleItem, ReturnType, EmailConfig, ProductType, ServicedItem, OpenToBuyPlan, procStoreSales) follow the same pattern of a type-prefixed key, although most of those pass a second true flag that procStoreSales and this view do not.

The mechanical step is to rename each prefixed key column and property to Id and IdEntityColumn. For viewProductMinMax that alone would not compile, because Id and IdEntityColumn already exist, so there would be two fields and two properties with the same names. I could keep the old key under some other name, but that leaves the view as the one entity whose Id is not its key, which defeats the point. So I collapse the two into one: IdEntityColumn becomes the column with the key flag, and the viewProductMinMaxId column and property go away. Id moves to the top of the declarations, ahead of ModifyDate, matching the key-first layout of the other rows. The mapping of this Id is the part I am least sure of. It assumes the view's existing Id column can identify a row on its own. If the view can return more than one row per Id, the entity manager would probably treat those rows as a single entity. The view definition still needs a check before I rely on this.

I also add the RT2_5.Models.Interfaces using to each of these files, so the rows can refer to whatever shared contract lives there. It is probably the place where a common Id-based member would be declared. Whether each entity actually implements something from it still needs a look, since these files only declare columns. Everything outside these files that names the old keys has to change: references to viewProductMinMaxId and viewProductMinMaxIdEntityColumn, qtyId, BundleItemId and the rest, in queries, bindings and sort or filter strings that use the column name as text. A compiler error will catch the property references, but it will not catch string column names, so those need a search.

A test should confirm that each of these entities exposes an Id property backed by a column named "Id" that carries the key flag. For viewProductMinMax it should also check that there is exactly one Id column and that fetching rows from the view gives distinct entities keyed by that Id.